The UI tests for the account (cari), production and balance-reset screens are weaker than they look. Several of them fake the state they claim to check: they make the list tab visible or enable the export button by hand instead of really listing. Others assert loosely, for example that a print info string merely contains "3". As a result, errors raised while a window paints or handles a message go unnoticed, and real bugs slip through. The tests should drive the screens the way a user does and check what the grid actually shows. Any exception raised in a window during a test should make that test fail.

In the cari tests, C8 builds its own temp file, answers the FrmExport dialog and reads the lines back. Production tests need the same steps, so that sequence should live in the shared runner next to YazdirBilgisi and be called by both. C9 checks Bilgi.Contains("3"), which almost any string containing a digit 3 passes. I want it to match "3: 3" so the count is actually tied to the label data.

C7 sets txtCarKod1, ticks txtCarBorcBakiye and flips TabPageListe.PageVisible and BtnDisaVer.Enabled by hand. None of that proves the clear button resets a screen that has really listed. I'll start from Listele(True, False, False), fill a few criteria and focus the grid's Izgara. After BtnKriterTemizle, I'll call F.Refresh() so that painting runs against whatever state the clear left behind. A clear that empties the data source under a focused grid is exactly where a paint-time exception would show up.

Such exceptions go to Application.ThreadException and are otherwise swallowed. The runner should route them into YanitHatasi so the running test fails. The production tests get the same treatment: a real Listele helper, an export through the shared helper, and a check of grid cells via the underlying DataGridView rather than the view's row count. The balance test gets a focus before its operation and a Refresh after it. The existing C7 assertions still have to hold: txtCarKod1, txtCarOzKod32 and txtCarSektor all end up empty after clearing a listed screen.